After a firmware update, whether serial or over the air, the image file stays open. Callers cannot replace, delete or reopen that file exclusively until the handle is eventually freed. The update should release the image when it finishes, whether it succeeds or fails. A test should prove this.

Both firmware update paths, the local bootloader one and the over-the-air XModem one, open the image with File.OpenRead into a local Stream. That stream is declared inside the try block and is never closed. When the transfer ends, or an exception is thrown midway, the handle stays open. I will move the declaration ahead of the try, set it to null, and close it in the existing finally blocks when it is non-null. That covers every way out of the method, including early failures before the file is opened. Wrapping it in a using block would be the other choice, but the finally blocks already restore the port and manager state, so closing the stream there keeps the cleanup in one place.

In the test, after each FirmwareUpdate call I will open the file with FileAccess.ReadWrite and FileShare.None and then close it. Opening the file with that sharing mode fails while any other handle on it is still open. This checks that the handle is released after the serial update and again after the over-the-air update.